When a correction mistake sits far from where the text actually contains its word, locating it goes wrong. The word is neither at the stated position nor in the nearby search window. The mistake should then be reported with no range at all, instead of being pinned to a bogus spot, and the test for locating mistakes should cover this case.

In the range-finding step, `superIndex` comes from `GetRangeText(range).IndexOf(word)` whenever the window text is non-empty. If the word is missing, `IndexOf` gives -1. The code then does `range.Start += superIndex` and sets the end to start plus the word length. That shifts the range back by one character and keeps working with a range that cannot hold the word. My fix is to return null as soon as `superIndex` is negative, so a word that is absent from the window gets no range. I prefer this to clamping the index or retrying with a wider search. A null range is clearly "not found", and it cannot be mistaken for a real but wrong location.

The existing test `LocateMistakesPlacesMovedMistakesAndDropsThoseThatCannotBePlaced` only covers three cases: a mistake at its right place, one shifted nearby, and one with a negative start that gets dropped. I add a third paragraph with no "按装" in it, plus a mistake at 22–24 labelled "按装". At that spot the text is "语了", and the real "按装" at 5 is well outside the window the code comment describes. The test should pin three things. The list keeps three entries. The first two still resolve to 5–7. The new one has a null `GetFirstRange()` rather than being removed or misplaced. I will still check how callers of `LocateMistakes` handle a mistake whose range is null.